When artifacts are loaded from a save, the DPS effect they should grant is sometimes not applied. If the last saved artifact entry is missing or is a duplicate, the bonus is never recalculated. After loading, the DPS effect should always reflect every artifact that was actually restored.

Inside the loop that restores saved artifacts, each entry passes some checks before it is added through AddArtifactToInventory and recorded in ArtifactsManager.IDsOwned. The call to ArtifactsManager.UpdateDPSEffect sits inside that branch and only runs when i + 1 == numArtifacts. So the recompute depends on the entry with the final index both existing and not being a duplicate. If that one entry gets skipped, every earlier artifact is still added, but the DPS effect is never refreshed.

I'll take the call out of the loop and run it once after the loop finishes, just before loadedXMLs.Clear(). This matches the intent of the existing comment, which says to recompute once all artifacts have been added. Calling it on every added entry would also work, but it is redundant. It now also runs when no artifacts loaded at all, which is probably harmless, though that case still needs a look. A test should save several artifacts, make the last entry missing or a duplicate, reload, and check that the DPS effect includes all the others.